The "Storages & Output" options page title does not show its ampersand. The single "&" is taken as a mnemonic marker, so the tab reads wrong. The title should display a literal "&" between the two words, matching what the page is meant to be called.

CStoragesAndOutputPage_new passes COptionsPage_ctor a descriptor string. Its first segment, before the first '|', is probably the page caption, followed by control entries like S3257, E3205 and B3206. Windows caption and tab text treat a lone "&" as an accelerator prefix. So "Storages & Output" loses the ampersand and underlines the next character instead. Doubling it to "&&" is the standard escape and yields a visible "&". I could escape ampersands centrally inside COptionsPage_ctor. I won't, because the other descriptor entries such as "B3206 Browse..." go through the same string, and some captions may want real mnemonics. Escaping at the literal is local and explicit.

The "Convert & Process" page has the same problem, so it gets the same escape. Tests that look a page up by title, like StoragesPageTests and ConvertAndProcessPageTests, must use the escaped text. Ui.Page probably compares against the raw caption string. A test should still find the page under "Storages && Output". It should also check that edit 3205 loads the configured output dir and saves a new one on OK.